The click-title dropdown in the list edit panel doesn't work correctly. Its options hold integer values, but the panel reads the value as a string and stores it in the text columns ClickTitle1–6. Choosing "可点击" or "不可点击" should save "1" or "0" without error.

Today ClickTitleSource builds its two CommonControlItem entries with integer values, 0 for "不可点击" and 1 for "可点击". The list panel casts the selected item's Value with (string)Value and writes it into the text columns ClickTitle1–6. Casting a boxed int to string throws, so the selection can't be saved. Changing the panel to convert the value with ToString is one possible fix. But the storage is textual and the panel is probably the only consumer, so making the source's values the strings "0" and "1" is the smaller change. It also keeps the stored text the same as before.

I'll add a short comment saying why the values are strings, so nobody turns them back into ints. Anything else that compares the selected item to an int, such as loading a saved ClickTitle back into the combo box, still needs a look. It should match on "0" and "1" as strings. A test should check that both items' Value is a string and that each one equals the text written to the column.